In the item dialog, minimum premium (prima mínima) on group life policies (ramo 6) gives wrong results. The premium total it compares against the minimum is inflated, and every recalculation adds another difference row to DistribucionValorAp. Adding, removing and re-adding an object therefore leaves several differences where one is expected. For a 20 premium against a 50 minimum, only a single 30 row should remain. Related problems should be fixed as well: accumulated coverages and deductibles are computed from the wrong table, initial coverage values leak between items, and the validation messages never block acceptance.

Right now the premium-summing routine starts `multiplicadorCertificador` at 0.1m and, inside the loop over the item's objects, adds the running `sumaPrimas` to it on every row. That makes it a sum of partial sums plus a stray tenth, not the item's total premium. With one object the comparison against `ucObjetosVida1.PrimaMinima` is already off by 0.1. With several objects it grows quickly, so the minimum stops applying when it should and `Diferencia` comes out wrong. The value to compare is the item's premium total, so the multiplier should simply equal `sumaPrimas` after the loop, starting from zero.

The second defect is that each time this calculation runs and the total is under the minimum, a fresh row goes into `DistribucionValorAp`. The calculation runs again whenever objects change, so adding, removing and adding again stacks up differences. I will keep a reference to the row this dialog created in a private field. When the minimum applies again, I update that row's `Valor` instead of adding a new one. I considered clearing and rebuilding the table, but other dialogs or items may own rows in it, so touching only this dialog's own row is the narrower option. The stored row may have been deleted or detached by other code, so when it is null, `Detached` or `Deleted` I create and track a new one rather than writing to a dead row.

While I'm here, `CalcularAcumuladoCoberturas` and `CalcularAcumuladoDeducibles` pass `_dtCoberturas` and `_dtDeducibles` to the policy's accumulation methods. The dialog edits its data in `DsDatosTemporales`, so the accumulated values should come from `DsDatosTemporales.Tables["ItemCoberturas"]` and `["ItemDeducibles"]`. Otherwise they probably reflect stale data. I still need to check what those two fields point to, and whether anything else relies on them.

Loading initial data copies `montoMaximo`, `incluirMonto` and the rest onto policy coverages matched only by `coberturaId`. On a policy with several items that share a basic coverage, the last item's values overwrite every item's. Adding `secuenciaItem = sec` to both the check and the loop limits the copy to the current item, so each coverage keeps its own item's limit.

The validation method builds `mensaje` about objects with zero insured value and coverages with zero limit, then returns true regardless. When `mensaje` is not empty it should show the message and return false, so the dialog doesn't accept invalid data. I should check that the accept button's caller respects a false return.

The comment above the minimum-premium block should say that this dialog's row is added, or updated on a later recalculation. For a test, I'll set the branch's `primaminima` to 50 in `SOL_SEGURO_RAMOS`, open a new ramo 6 policy, and turn on `utckAplicarPrima`. Then I add an object of 10,000 at 2 per thousand (premium 20), remove it, add it again, and accept. `DistribucionValorAp` should contain exactly one row with 30. The test must restore the original minimum in a finally block. That case covers both the inflated total and the duplicate rows, since either bug would show up as a different value or as extra rows.